When the configured DMG download folder becomes unavailable, the app pops up its "destination not available" dialog even while the user is in Manage Local Files. Confirming that dialog quits the app, which can cut short the user's work there. The prompt should wait until Manage Local Files is closed.

showDMGPathNotAvailableAlert shows a DownloadDestinationAlert for Pram.DmgPath only under several conditions. Startup must be done (_initFinish), no main-window download can be running, no import can be in progress (IsDoingImportFile), and _downloadDestinationAlert must be null so the dialog never stacks. A positive ShowDialog result quits the app. Nothing in those conditions covers Manage Local Files. That screen probably touches the same storage settings and may be where the user is fixing the path. The fix is one more guard, !IsChangingSetting, which I take to be the flag raised while Manage Local Files is open. I should confirm that this is what it tracks.

I am adding to the existing condition rather than closing the dialog later. That keeps all the "not now" rules in one place, and a missing path is probably noticed again later. I still need to check that the alert fires once IsChangingSetting clears and is not lost. The condition also mixes a non-short-circuit & with &&. That is harmless for bools, so I leave it. The comment above it needs updating. A test should show that no dialog appears while IsChangingSetting is true, and that it still appears once the flag clears and the other conditions hold.